In the Trados controller's "link" action, the list view that is shown in a popup for picking a Trados Studio customer is held in a variable named as if it lists users. This misleads anyone reading or maintaining the linking code. The name should say that it holds customers.

When the chosen action item has the Id "link", the handler creates a list view for NPTradosStudioCustomer. It shows that view in a popup window. In the popup callback it casts the view's CurrentObject to NPTradosStudioCustomer and returns if nothing is selected. Otherwise it goes on to resolve the current Customer through Helpers.GetSelectedObjectByType. The local holding that list view is called userListView, which is probably a leftover from a similar user-linking handler. Nothing in it has to do with users, so the name invites confusion when someone reads the callback.

I'm only renaming the local to customerListView. I'm updating its two uses: the argument passed to ShowViewInPopupWindow and the CurrentObject read inside the lambda. The variable is local and the lambda captures it, so behaviour stays exactly the same and nothing outside this method depends on the name. No test is needed. Building is enough to show that no reference to the old name is left.